The map-mode checks do not agree on a type. This animator compares against a mode enum nested in MapManager, while other components use enums living elsewhere. The checks should all compare against the single top-level MapMode enum, so that the code compiles and means one thing everywhere.

The walk animator decides at start, and again where the sampling restarts, whether to idle. It idles when there is no MapManager instance or when CurrentMapMode equals the PAN value of the enum nested inside MapManager. CurrentMapMode is moving to a single top-level MapMode type, as the turret, seeker, boss and motion animator checks now show. The nested type probably no longer exists once that move is made, so this comparison would either fail to compile or compare against the wrong type. The fix is to point both checks at MapMode.PAN and leave the logic alone.

The redundant non-null guard after the null check stays as it is. The second check still ignores doPersist, which is a separate matter. Other files that still use the old enum names need the same update. A test should confirm that pan mode and a missing MapManager both play the idle animation and do not start the coroutine.